In the Fig68A_D wind analysis report, the hidden-aog label control appears twice in the list of report controls that get handled together. Each control should appear once, so the report handles that label consistently and the list is easier to maintain.

In the long comma-separated list of report controls in the Fig68A_D namespace, hiddenAogLabel appears twice in a row. It is the last item on one line and the first item on the next. This is probably a copy slip made when the list was wrapped across lines. Whatever consumes the list, such as an array initializer or a params call that sets visibility or styling, handles that label twice. At best that is redundant. If the consumer counts items, maps them by position, or adds them to a keyed collection, it could misbehave or throw.

The fix is to drop the second occurrence and keep the first, so every other entry keeps its order and neighbours. I still need to check whether the consumer depends on item positions. If it does, removing one element shifts every later index by one. I don't want to reorder or regroup anything else. A test should check that the list has no duplicate controls and that the report still shows hiddenAogLabel with hiddenAogValue as before.